The helper that pulls the stream, function and reply-expected flag out of a 10-byte SECS header has a misleading name and misleading parameter names. It is called as if it reads a "format", and its outputs are named byteCount, operand and extended, even though callers pass in stream, function and a need flag. Its own doc comment has to warn readers about the mismatch. I want the helper and its parameters named for what they actually hold, and I want the incoming-message handler to use a matching variable name. Readers should not have to map one set of names onto another. Behaviour must stay exactly the same.

Today GetFormat takes the header bytes and three ref outputs. It reads bit 7 of header byte 2 through a BitArray into the flag, subtracts 128 from byte 2 when that bit is set to get the stream, otherwise uses byte 2 as is, and takes the function from byte 3. The logic is fine. The trouble is that the names come from somewhere else: byteCount, operand and extended look like item-format fields, not SECS header fields. The summary even admits that callers pass stream, function and need into those slots.

I'm going to rename the method to GetStreamFunction and its parameters to header, stream, function and needReply. That lets the doc comment drop its apology and just give the 0x81 example. I'll also assign stream directly in the set-bit branch rather than going through the temporary int i. I considered keeping GetFormat and only fixing the parameter names, but the method name is half the confusion. "Format" is what a reader would expect for data items, and a reader would then expect a byte count back. A full rename is clearer.

Other places have to move with it. In the incoming-message handler, the local need becomes needReply. It feeds GetRawHeader and transaction.NeedReply, so the name now matches the property it fills. The comment in the outgoing header builder that refers back to the reader by name has to follow the rename too. Since the method is private, callers outside this class shouldn't exist. Still, I should search the project for GetFormat to be sure nothing else, such as reflection or another partial, refers to it.

Edge cases don't change. A stream byte with the top bit set still yields the low seven bits, and byte 3 is still taken whole as the function. A test should pin this down. A header with byte 2 = 0x81 and byte 3 = 0x02 should give needReply true, stream 1 and function 2. The same header with byte 2 = 0x01 should give needReply false and the same stream and function. Reading back a header the outgoing builder produced should also give the original stream and flag, as long as the stream is at most 127.